During a level, dragging on an empty part of the screen does not orbit the camera in the outside view. The touch never counts as landing on "nothing", so the camera stays on its preset. Free-look should work anywhere that no HUD part is touched. The end screen should only catch touches once the level has ended and it is actually showing.

Today the scene builds a plain EndGameMenu window, and EndScreen parents the end screen straight under the HUD. It is a 1280×720 GUI element at local z 500 with an ObserverCollider, so it is present and touchable for the whole level. Every touch that misses the rest of the HUD lands on that collider. The helicopter makes this worse: each DynamicDpad gets its own half-screen collider at z 450, in front of the end screen, and DynamicDpad accepts touches on its own collider. Anything that wants a touch on no collider, such as the free-look drag, probably never gets one.

My fix is to make the end screen live inside the EndGameMenu, built as a hiding window, so it has no collider in play until that menu opens at the end of the level. EndScreen takes the menu's transform instead of the HUD's. It keeps the end screen behind the HUD, now at z 400; the GUI camera stands at z -100. The helicopter pads lose their colliders and become plain added objects. DynamicDpad then takes only touches that hit no GUI collider within its screenArea, so HUD buttons still win and the empty screen is free. The camera test should drive a touch drag across the middle of the screen in the outside view. It should then assert that CurrentCameraPosition becomes Free and that yawAngle is no longer 0.